The finder page's code is hard to read because several local names say the wrong thing. A list of non-junk finds is named as if it were a total, a flag for the two "not yet checked" chips reads like an ordering, the lane-filtered list and the folder groups have vague names, and the short-label parameter has an awkward underscore name. I want these names to say what they hold, so that the next person can follow the header totals, the chip logic and the folder list. Nothing the user sees may change: the texts, counts, chips and folder rows should stay exactly as they are.

The page builds its header from `_all`. It filters out `FoundKind.Junk` into a list called `memberTotal`. It then counts New, InLibrary and Unchecked-or-Checking items in that list, and gets junk as `_all.Count - memberTotal.Count`. That list is not a total. It is the set of non-junk finds, and its `Count` is what the status line reports after "Найдено". So I'll call it `nonJunk`. The status line, the `phone` count and the junk difference all read from the same list, so the rename is mechanical, and every use has to move together.

In the status chip loop, `pastUnverified` is true when the chip is `FoundStatus.Checking` or `FoundStatus.Unchecked`. The word "past" suggests a position in the chip order, but the flag only says "this is one of the two unverified chips". Those chips are skipped when `n == 0`, unless one of them is the current `_status`. `unverifiedChip` states exactly that. The comment above it already talks about the Checking and Unverified chips, so the name and the comment will match.

In the folder panel, `byFiltered` is `shown` narrowed by `_lane`. The name hides which filter was applied, so I'll use `inLane`. It feeds the "Все папки" row count, the grouping, and the final `ShowFolder` call, so all three change. The loop variable `kv` reads like a KeyValuePair, but it is an `IGrouping` from `GroupBy` on `f.Folder`, case-insensitive. `folder` fits better. Its `Key` is the folder path used for the name, the parent, and the row's path. I'm keeping the grouping, the ordering by count with ties broken by key, and the camera-share condition `cam > 0 && cam < folder.Count()` exactly as they are.

`KindName` takes `bool short_ = false`. The underscore is only there because `short` is a keyword. `brief` says the same thing without the odd form. The switch arms keep their strings, and I'll do this rename inside the method only. `KindName` is internal, and a caller that passes the argument by name as `short_:` would stop compiling. Positional callers are unaffected, so the named-argument callers still need a look across the project. I'm not introducing a verbatim `@short` either, because that would be no easier to read.

The same cleanup touches nearby code. In the person side and tile views, `PeoplePage.Ru` becomes `PeoplePage.RuCulture`. It sits next to the `Ru` helper that provides `Photos` and `Plural`, so the old name was easy to confuse. The declaration in the people page and any other users probably have to be renamed with it. The welcome page ignores the success flag returned by `SignIn.RunAsync`, so that becomes a discard. The timeline page's `people` holds names, not people, so it becomes `names`.

There is no behaviour to change, so the checks are about sameness. For a fixed `_all` that includes some junk, a test should confirm that the status text is unchanged character for character. That covers the optional camera clause, the unverified clause, the junk sentence and the search date. The same test should confirm that chip visibility is the same for an empty Checking filter that is currently selected. It should also confirm that the folder rows and their camera suffix come out as before, including a root path such as "C:\" that falls back to the full key. A clean build will catch any renamed use I miss.